When a camera's extension unit first answers, the window marks the device as initialized, but the camera's image effect (the user's hue and related picture settings) is never set up. The camera keeps whatever it had until the user changes something. The per-channel ruler settings loaded at start-up are also pushed onto each channel's on-screen ruler object, which may not be the right place to keep them at that point. The channel settings (rotation and ruler colour, width, length and mode) also need to be written back so they survive a restart. The image effect should be applied once per device.

Today UvcCameraGetStatus reads the status block into the channel's fields: scope mode, focus, digital zoom, ruler-out, LED. It then sets vc.isDeviceInit to true unconditionally and raises UI_ITEM_STAT_SCOPE when something changed. The comment already says that the first answer completes device initialization, but nothing acts on that moment. The flag is simply overwritten on every poll, so nothing tells "just became ready" apart from "still ready". That explains why the image effect is never pushed to the camera: no point in the code runs exactly once when the device becomes usable.

I'll make the first transition explicit. If isDeviceInit is still false, I set it and queue JOB_INIT_EFFECT through DoBackgroundUvcWork with the channel's eid. Later status answers skip that branch, so the effect is applied once per device and not on every status poll. I'm not setting the effect inline here because the status handler should stay a quick read of the device's answer. Camera work already goes through the background job path, and the effect setup talks to the camera's proc-amp controls, so it belongs with the other UVC jobs. The job handler for JOB_INIT_EFFECT still needs a look. It probably has to honour CommonClass.IsUserEffectDefault and the user values such as iUserHue.

In the settings load, the ruler colour, width and length currently go straight into vc.osdRuler. I'll store them in the per-channel arrays CommonClass.rulerColor, rulerWidth and rulerLength instead, keeping vc's own copies as they are. That removes the dependence on the OSD ruler object being ready when settings are read. Whoever builds or refreshes the ruler should then pick its values up from those arrays, and that reader still needs checking.

For persistence I'm adding OnSaveSettings, the mirror of the load loop. For each of the MAXCHANNELS channels it writes IsRotated[i], the ruler colour as ToArgb, the width cast to int, the length and the mode under the same SECT_CAMERA keys suffixed with the channel index. The general options are written when they change, so only the channel settings need this. I still have to wire the call in, probably where the window closes. The colour must round-trip through the int that load reads, so ToArgb on write has to match how it is read back.

A test should open the window with one camera and wait until the channel is valid, isDeviceInit is set and a version has been read. It should then check that the camera's proc-amp hue matches the configured user hue. Setting a non-default effect before opening makes that check meaningful. A second test should confirm that later status answers do not re-queue the effect, and a third that the channel settings written out load back unchanged. The tests delete config.ini and reset the statics they touch, since the window's load modifies them.